In getMainFileContent, the local variable that holds the decoded text of the exported main file during test mode is called `fff`. The name says nothing about what it holds, so anyone reading the test-mode branch has to trace its uses to work it out. Please rename it to something descriptive. Behaviour must stay exactly the same: same encoding, same replacements, same output bytes.

Inside getMainFileContent, when test_mode is true, the method decodes MainFileContent with code page 1251. It then rewrites the markers ">OECD1<", ">OECD2<" and ">OECD3<" to ">OECD11<", ">OECD12<" and ">OECD13<" through str.replace. Last, it encodes the result back into MainFileContent with the same code page. The string carrying the text through those steps is declared at the top of the method as `fff`, which gives no hint of its role. I'll rename it to `file_text`, since it holds the main file's content as text between decoding and encoding.

This is a pure rename, so I'll change the declaration and every use inside the test_mode block, and nothing else. The variable is local, so no other file or caller is affected, and the signature and ref parameters stay untouched. I'll keep the declaration where it is rather than moving it into the block. That keeps the edit minimal even though it is only used there. No new test is really needed. If the test-mode path is covered, it should still show that the three OECD markers are rewritten, that the 1251 encoding round-trips, and that non-test mode leaves the bytes unchanged.